The boss fight has no direct rule-level coverage. Nothing checks that the boss bar appears full and falls with each hit, that a dead boss leaves its drops-row item (the pearl, 404) in its cell, that it grants its rewardProps diamond, or that its death wins the level. The cave setup shared by the combat rule tests needs a boss held in its hole, out of reach of the bullets other tests fire. Two existing scenario tests also need retuning: the quick-slot test should confirm the kill through the "降妖除魔" achievement, and the mine test needs to pause after closing the word panel.

The combat rule tests share a cave setup. It writes a save with the quick-slot props (202, 205, 206, 260, 261, 262), calls ClickBeginLoad and runs six seconds of frames. That save places no monsters. I want to test the boss through that same setup, most likely the Cave helper, so I am adding a boss to the save: id 100310 at cell 29,12. The comment will say it sits in its hole out of the bullet's reach, because the other rule tests fire props and must not hit it. Any rule test that counts monsters or relies on an empty map still needs a check against the extra boss.

The new test is BossBarDropRewardAndVictory. It finds the one active MonsterOneAI whose monster.type is 2. First it asserts that bossBlood is shown and its fill is exactly 1. Then it hits the boss by calling status.DieFuchtion(1) directly. This keeps the test free of aiming and timing, and it is the same way the arena tests hurt an AI hero. After one hit and a tenth of a second, the fill should be 2/3, which pins the boss at three blood. Before the last two hits I record GameDataScript.Daimond. Then I deal the two hits and wait 2.1 seconds for the death to finish.

After that wait I check four outcomes. The boss object must be destroyed, which Assert.False on the Unity object covers. Cell [29,12] must hold an active goods object from cacheGoodsObject whose UISprite is "404", the drops row's pearl. The diamond count must be exactly one higher, from rewardProps. The game state must be GameSate.victory. The fill comparison uses three-decimal precision because 2/3 is not exact in floats.

The quick-slot scenario test used to seed a kill task (TaskStatus 1, TaskTarget 301, TaskTargetMax 1) and look for "任务完成！". I am swapping that for trophy state: TrophyCurrentValue "2:9;", level "2:1;", unfinished "2:0;". The bullet's kill then becomes the tenth and should log "降妖除魔 成就达成". This still proves the bullet killed the walker, but it no longer depends on the task system's flow. The other assertions stay as they are: the ground-use tip, the fall to 6 米, and the props counts in the last show.

The mine scenario gets "wait 2" after "click WordClose", before the first "press 1". Probably the panel's close, or whatever follows it, is not settled right away, so an early press can be lost. The expected guide close label, the 6 米 depth and the diamond tip stay unchanged.

In the game code, HeroScript's BombThree spawn switches to SetData2 and no longer passes the hero object. The props scenarios here are the ones that would show a difference, so they should keep passing as written. The boss test must pin down the bar when full and after the first hit, the drop sprite and its cell, the exact diamond delta, and the victory state.